In the encrypt and decrypt helpers, the local `Rijndael` instance is named `Aes`. That name reads like a reference to the `Aes` class, and it uses a capitalized style unlike a normal local. It should get a clear lowercase name so readers aren't misled. Behavior must not change.

Both the encryption and decryption methods create the cipher object with `Rijndael.Create()` and store it in a local called `Aes`. They then call `Aes.CreateEncryptor(bKey, bVector)` or `Aes.CreateDecryptor(bKey, bVector)` inside the `CryptoStream` constructor. The name collides in appearance with `System.Security.Cryptography.Aes`. It also uses a capitalized local, which makes the call sites read like static calls on that class. I'm renaming the local to `rijndael` in both methods and updating each use. That is the smallest change that fixes readability. Switching the actual algorithm to the `Aes` class could change defaults and is a separate decision, so I'm not doing that here.

The same cleanup is going across the namespace: shadowing or misleading local names get replaced elsewhere too, such as `Guid`, `StreamReader` and `airApps`, so this fits that pass. Other oddly capitalized locals like `Memory`, `Encryptor` and `Cryptograph` are left alone for now. Since this is only a rename, nothing else needs to change. A round-trip test should still work: encrypt a known buffer with a fixed key and vector, decrypt it, and get the same bytes back.